The login-form parser used by the VK and Facebook workers does more than a single login. After posting the credentials it keeps a cookie jar and chases up to ten redirects looking for a code, so one login can fan out into a chain of requests to whatever pages the provider sends it to. That makes its behaviour hard to predict and hard to test. It should post the form once, read the code, an error or nothing from the redirect that post answers, and report the outcome. If that redirect carries neither, it should report that a redirect was expected.

Today LoginForm gathers the hidden inputs from the provider's page and adds the login as "email" and the password as "pass". It seeds a CookieContainer from the page's Set-Cookie header and posts the form with AllowAutoRedirect off. It then loops up to ten times. Each pass reads the Location header and returns AuthorizationFailed when there is none. Otherwise it resolves the location against the current uri and parses both the query and the fragment for "code" or "error". If neither is there, it builds a fresh request to that location carrying the same cookies. The chain ends in RedirectExpected only after ten hops. So any intermediate page the provider inserts gets fetched with the session cookies, and the parser's result depends on the whole chain, not on the login itself.

I want the parser to do what its summary will say: one POST, then read the code from the redirect it answers. I am dropping the loop and the CookieContainer together, though the jar carried the login page's cookies into the POST as well as state across the follow-up hops. I am keeping the single-request shape, the refused-password check (no Location means the form came back), and the two query checks. I considered keeping the loop with a smaller bound, but any bound still means following pages the caller never asked for. The code either is in the first redirect or the login needs something this parser does not handle, and RedirectExpected is the honest answer for that.

Edge cases follow from this. The Location is still resolved against the POST's uri, so relative redirects work. I now parse only the query, not the fragment, so a code delivered after a '#' would no longer be found. I need to confirm both providers' authorization flows, as the workers request them, return the code in the query. The POST also goes out without the cookies from the login page. Whether each provider accepts the form without them still needs a look, since a rejection would show up as AuthorizationFailed. A redirect to a consent or checkpoint page now yields RedirectExpected straight away, and the callers in VKWorker and FBWorker should probably be checked to see that they surface that sensibly.

A test should stand up a fake form endpoint. It should pin these cases: a 302 whose query holds a code gives Success with that code; a query holding an error gives AuthorizationFailed; a 200 page gives AuthorizationFailed; and a 302 to a location without either gives RedirectExpected. In every case exactly one request should reach the server after the login page is fetched.